The device-selection window's code-behind refers to its five device slots through designer-default names such as radioButton1 to radioButton5 and label1 to label5. These names say nothing about what the controls hold, so the code that fills the slots and reads the chosen device is hard to follow and easy to get wrong. I want the radio buttons and labels to carry names that say they show a device and its type. The window should behave exactly as it does today: the same paging, the same visibility and the same selected UUID.

The window shows up to five devices at a time. While iterating the device entries, the code uses currentDeviceIndex % 5 to pick a slot. In that slot it puts the entry's name into the radio button's Content, stores its UUID in the Tag, makes the radio button visible, and writes the device type into the matching label, which it also makes visible. A second loop later in the file updates Content, Tag and the label text without touching Visibility. Then replace_device checks the five radio buttons in order, takes the Tag of the first checked one as device_name_uuid, and continues into building an AuthenticationCommand.

The logic is fine. The trouble is the naming. radioButton1 and label1 are what a designer assigns by default, and a reader cannot tell from them that label3 holds the type of the device shown by radioButton3. The pairing between each radio button and its label only shows up by reading the branches closely. I plan to rename the radio buttons to deviceRadioButton1 through deviceRadioButton5 and the labels to deviceTypeLabel1 through deviceTypeLabel5. The numeric suffix stays, so the slot correspondence is still visible, and the prefixes say what each control holds.

The repeated if/else ladders suggest a bigger refactor: put the controls into arrays and index them by currentDeviceIndex % 5. That would remove a lot of duplication, but it changes the control flow in three places, and I want this step to be a pure rename that cannot change behaviour. I keep every branch, assignment and condition as it is, and I also keep the existing column padding around the assignments rather than reformatting. Collapsing the ladders can be a separate change once the names are clear.

A rename in code-behind only compiles if the x:Name attributes in the window's markup change to match, because the generated partial class defines these fields from the markup. I need to rename the controls there, and I need to search for other references. The likely places are event handler wiring, bindings by ElementName, styles or triggers that target these names, and any other method in this class that touches radioButton or label fields outside the three spots I know of. If the markup uses GroupName or handlers tied to the old names, those have to follow as well. Any stale reference shows up at build time for the fields, but ElementName bindings fail silently at runtime, so those need a deliberate search.

There are no new edge cases, because the semantics do not change. The modulo slot selection, the paging where currentDeviceIndex reaches 5, the choice of which controls become visible, and the first-checked-wins order in replace_device all stay the same. If replace_device currently misbehaves when a checked button has no Tag, that stays as it is. This rename is not the place to address it.

To verify, the project should build cleanly with no remaining references to the old field names. A manual or UI-level check should load more than five devices, page through them, and confirm that each slot shows the right name and type. It should then select each of the five slots in turn and confirm that replace_device passes that slot's UUID on to the authentication step.